Handing the recent hex file list back to CacheHexFileList exactly as GetHexFileList returned it should leave the list unchanged. It should still hold its files in the same order, with the file just opened first. Today that round trip can probably lose entries from the recent files list.

After a recent-file item is clicked, the chosen file becomes the current hex file and moves to the head of GetHexFileList. A caller that reads that list and passes it straight back to CacheHexFileList should get the same list. My guess at the cause is aliasing. GetHexFileList probably returns the live internal list rather than a copy. CacheHexFileList probably clears its store and then refills it from the argument, so if the argument is that same object it is already empty when the refill starts. This still needs a look.

I would copy the incoming entries before touching the internal store, rather than only making the getter return a copy. That way any caller passing the live list is covered, whichever way it came by it. The test should round-trip the list on the UI thread and then check that the first two entries are still the file just opened followed by the other one.